Several inspection tools report inverted verdicts: a tool whose score sits within its limits comes out NG, and one outside them comes out OK. Blob area checks, NCC results and the batch run all disagree with the configured limits. Every tool should be OK exactly when its score lies inside its lower and upper limits, NG otherwise. Its result text, both the list box line and the plain string, should end with the matching verdict, so operators can trust what they read.

In the blob controller, the range check is wrapped in a negation. A score inside the inclusive range of P_str_List_Set_Test_Scores_Lowerlimit and P_str_List_Set_Test_Scores therefore falls to the NG branch. The per-index auto path compares only against the upper-limit field, and strictly, so a score equal to it misses the OK branch. I am dropping the negation and making every path check both bounds inclusively, so a score equal to either limit is OK. The batch loop's comment also needs to say that each tool starts NG (true) and becomes OK only on an in-range score. A tool that throws then stays NG rather than silently passing. The blob and NCC tests are being updated to match, including the log lines, which now end in "范围是否在 1~99" only for NG results.

In this test file, the 1D measure-pairs and measurement-center checks use Contains or StartsWith on the result text. They never look at the verdict at the end, so they would pass whichever verdict is printed. I want them to pin the whole string. Test_Measure_Pairs1D_Result_str should give exactly "No Tool: 1Pair 2: 20=>OK". The centre and angle strings should equal "Ten: 1R_Center: 49.50C_Center: 69.5=>OK" and "Ten: 1Angle: 0.00=>OK". The list box entries should end with "]:" followed by the same text, since they probably carry a bracketed prefix such as a timestamp that varies. Whether these two tools' own verdict code needs changing, or only their tests were too loose, still needs a look.